The method that sends notification mail keeps its message in a local variable named `notificationMailMassage`. "Massage" is a misspelling of "message", and it shows up everywhere the message's sender, recipients, subject, body, encodings, sending and disposal are handled. The typo makes the code harder to read and search, and it looks careless in a small, otherwise tidy class. Please rename it to the correct spelling. Give the unclear short local for the mail sender object in the test-send UI a descriptive name at the same time. Mail behaviour must not change at all.

The send method creates an `SmtpClient`, sets `EnableSsl` from `this.mailSsl`, and builds a `MailMessage` in a local called `notificationMailMassage`. It then branches on culture. If either the UI culture or the formatting culture is "ja", it encodes the From display name, each To display name and the subject as ISO-2022-JP encoded words, and sets `BodyEncoding` to ISO-2022-JP. Any other culture uses plain display names and UTF-8 for both subject and body. The message is sent inside a try block that rethrows, and a finally block disposes both the message and the client.

Nothing is functionally wrong here. The problem is the misspelled "Massage". A reader searching for "Message" misses every line that touches the object, and the name invites the same typo to spread into new code. This is purely a local variable inside one method, so renaming it cannot affect any caller or serialized contract.

I'm renaming to `notificationMailMessage` rather than a shorter `message` or `mail`. The method already takes a `message` string parameter for the body, so `message` would clash with it. `mail` would blur the difference between the `MailMessage` and the class itself, which is `NotificationMail`. Keeping the existing prefix also keeps the lines looking the way they do now. The uses to update are the construction, both From assignments, the To.Add calls inside both `ForEach` lambdas, the Subject, Body and encoding settings, the `Send` call and the `Dispose` in finally. If I miss one, the compiler reports it, because the old name will no longer exist. The comments stay as they are, since none of them refers to the variable by name.

The same cleanup applies in the UI test-send handler. There the `NotificationMail.NotificationMail` instance is called `nm`, which tells a reader nothing. I'll call it `notificationMail` in both the constructor line and the `SendMail` call inside the try block. That local is also confined to its method. Other files in the project may carry similar abbreviations and are worth a look, but nothing forces them to change.

There's no edge case, because the rename leaves every condition, encoding choice and disposal order unchanged. A test would have to show exactly that. On a "ja" culture, the sent message should still carry ISO-2022-JP encoded display names and subject with an ISO-2022-JP body. On other cultures it should carry UTF-8 subject and body encoding. The message and client should still be disposed whether or not `Send` throws. A clean build is the main check for a rename like this.